In the cashier screen, filtering shifts from a day to the same day shows nothing from that day. The date pickers give midnight, so any shift starting later that day drops out. The "to" date should cover its whole day so cashiers find their shifts.

GetCashierTransactions filters on StartDate, and the upper bound is a plain comparison, StartDate <= toDate. The pickers pass a date at midnight, so with from and to set to the same day only a shift starting exactly at 00:00 matches. A shift at noon is excluded, even though the doc comment promises an inclusive bound. The fix is to treat the "to" value as a whole day: take toDate.Value.Date, add one day, and compare with a strict less-than. I prefer that over an inclusive check against 23:59:59, which misses fractional seconds. Normalising with .Date also copes with a caller that passes a time of day. The "from" bound stays as it is, and so does the cap of 30 newest by Id. I'll update the doc comment to say the "to" bound takes its whole day.

A test should insert one shift at noon on a day and one at midnight of the next day. Querying from that day to that day should return only the noon shift, which pins both ends of the range. Separately, the cashier view code reads SelectedCashierTransaction after a save. Saving a new shift probably clears that selection, so those spots need a null guard.